The mission popup that shows a level's target gives players no way to see that level's leaderboard. Today a leaderboard can be opened only from code. Players should be able to open the level's leaderboard from the popup, and only when leaderboards are enabled.

MissionPopup currently sets its title, the short target text and the minimap from the LevelConfig. It toggles playButton on the play flag and offers only Play, which closes the popup and loads the level. Integration.ShowLeaderboard(campaign, index) already exists, but nothing in the UI calls it, so a tester or player has to invoke it directly. I'm adding a leaderboardButton field next to playButton. It is activated with NGUITools.SetActive based on Integration.EnabledLeaderboards(), so builds without leaderboards don't show a dead button. A ShowLeaderboard handler passes the popup's stored level Campaign and Index. That level is the one already kept for Play, so no extra state is needed.

The button object probably needs wiring in the popup prefab under a child named Leaderboard. The test should drive it with "click MissionPopup(Clone)/Leaderboard" and check that the logged leaderboard id matches the popup's level. After the first level is played, the popup opened for level 2 should log "Leaderboard lb_first_2: no scores".